Scanned results are kept under a drive's path alone. As a result, a folder scanned at a drive's own path is shown the drive's older result instead of being scanned, and a rescan of one replaces the other. Two scanned folders that share a name also open each other's files in the large-files page. Each drive and each folder should keep and show its own result.

Right now ScanDrive stores its result in ScanningService.ScannedDataDrives under drive.Path. Every caller looks results up the same way: the home page's Scan and ReScan, the card's eye button, and the large-files page's OpenDrive. A folder whose path equals a drive's path therefore collides with the drive. The large-files page also finds its active result by DriveInfoData.Name, so two folders named "docs" get mixed up. It lists folders by subtracting drive paths, which drops a folder at a drive's path. I will give ScanDrive an isFolder parameter and derive the key from it: the path, prefixed when the entry is a folder. That keeps drive keys unchanged.

Every lookup, removal and ContainsKey has to use the same key. The large-files page needs to remember the active key and not only the name. It should also pick out folders by their key form. Tests should check two cases. A folder at a drive's path gets scanned fresh while the drive card still shows the drive's own result. Two same-named folders each show their own files.